The invoice transfer code keeps a running total of line gross price times quantity, and the adjacent comment says it is never used afterwards, so it has no effect on the saved collection. Please remove this dead bookkeeping so readers aren't misled into thinking it affects the quick collection amount.

In the invoice-building routine, `gerekenhizlitahsilattoplami` is declared as a double next to the `CariKod` assignment. It then accumulates `BrutFiyat * Miktar` for each line while `fatKalem` fields are filled. The comment beside that accumulation says the total is not read after the collection block and that changing it does not affect the saved collection. The name suggests a required quick-collection total, so a maintainer could easily think it drives the collection amount and try to "fix" it there. I still need to search the method to confirm no later read exists. If that holds, the cleanest fix is to delete both the declaration and the accumulation, plus the misleading comment, rather than wiring the value into the collection logic. Doing that would change behaviour, which is not what is being asked.

Nothing else should need to change. The compiler will flag any remaining use I missed. A test should check that the saved invoice lines and the collection record come out the same as before for an invoice with several lines. It should cover both with and without `CariKodu2`.